When a promoted-app icon fails to download (bad URL, missing file, no network), the menu's SDK button still gets a sprite built from whatever texture the request returns, and the button is switched on anyway. A failed download should leave the button hidden and its image untouched. Download requests should also be cleaned up once the coroutine finishes instead of being left undisposed.

Right now CheckSDKButtonCoroutine creates a WWW for the URL, waits until isDone, and then always builds a sprite from targetFile.texture. It sets it on the button's Image, calls SetNativeSize, and activates the button if it isn't active in the hierarchy. Nothing checks targetFile.error. A missing file or a failed fetch therefore still produces a sprite, probably from a placeholder texture, and the broken button appears. The WWW is also never disposed.

I'll wrap the request in a using block so it is disposed whether the coroutine finishes normally or exits early. After the wait, if error is non-null I yield break before anything touches the Image or the GameObject. I'm choosing the using block over calling Dispose by hand at each exit because the early return would be easy to miss that way. The summary comment should say that a failure leaves both the sprite and the active state alone. A test should start the coroutine on an inactive button with an Image, pointing at a nonexistent file URL, let a couple of frames pass, and assert the button is still inactive and its sprite is still null.